Several identifiers in the app's window code are misspelled. The local holding the fade opacity in `AnimationText` is spelled "opactity", and the field holding the main splash window in the sign-in and sign-up forms is spelled "mainss…". These typos make the code harder to read and search, and they tend to get copied into new code. The names should be spelled correctly everywhere they appear. Nothing the user sees should change: the animations, the splash window handling and the subscription messages should all behave exactly as they do now.

`AnimationText(bool connected)` sets a local double to 0.1 and uses it for six `DoubleAnimation`s. They target `vpnIPAddress`, `vpnIPValue`, `vpnTimeElapse`, `vpnTimeValue`, `vpnProtocol` and `vpnProtocolValue`. When connected, each animation runs for 1.8 seconds starting `From` that value. Otherwise each runs for 0.5 seconds going `To` it. All of them use a `QuarticEase` and are started with `BeginAnimation(OpacityProperty, …)`. The logic is fine. The only problem is that the local is named `opactityVal`, which is a misspelling of "opacity" and sits right next to the correctly spelled `OpacityProperty`.

The same kind of slip exists in the two form classes that hold a reference to the `MainWindow`. `Signup_form` and `Signin_form` both name that field `mainssplashwindow`, with a doubled "s". I'm cleaning these up together so one pass covers the known misspellings in this area rather than leaving half of them behind.

The fix is a straight rename to `opacityVal` and `mainsplashwindow`. I'm not changing any values, durations, easings or control flow. I can see the six nearly identical animation blocks in each branch of `AnimationText`, and they are an obvious candidate for a small helper taking the target element, the duration and a from/to choice. I'm deliberately not doing that here. Folding a refactor into a rename makes the change harder to review and puts visible animation behaviour at risk, when the goal is purely to improve readability.

Scope is what makes this low-risk. `opactityVal` is a local inside one method, so every use is within that method body: the `From` assignments in the connected branch and the `To` assignments in the other. Nothing outside can refer to it. The field in `Signin_form` is declared `private`, and the one in `Signup_form` has no modifier, so it is private by default too. Outside callers reach these fields only through setters like `setSplashWindow`, and I'm keeping those names as they are. I still want to search the project for any lingering "mainss" or "opactity" spellings, for example in other forms or comments, and check that nothing in XAML or elsewhere names these members by string. That seems unlikely for private fields, but it is cheap to confirm.

In `Signup_form` the field appears in its declaration, in `setSplashWindow`, in `Window_Closing` where it is shown again if `signedUp` is false, and where it is passed to `SubscriptionMessage.setMainWindow`. In `Signin_form` it is used on the error paths, which set `ishidden` to false, make `taskbaricon` visible and call `Show()`. It is also passed to `SubscriptionMessage.setMainWindow` for the expired and no-subscription messages. On the success path it is handed to `VPNWindow.setMainSplashWindow`, and its `taskbaricon` is hidden there. Every one of those uses needs the new name, or the build breaks. A missed spot will show up as a compile error rather than as a silent behaviour change.

There is no new behaviour to pin down with a test. The useful check is that the project builds cleanly and that a search finds no remaining uses of the old spellings. A manual sanity pass is also worthwhile: toggle the connection so the fade-in and fade-out both still run on all six labels, and exercise sign-in and sign-up, including a closed sign-up window, so the splash window and tray icon still come back as before. If there are existing UI or form tests, they should pass unchanged. That is the point of a pure rename.